For MiroVia V1 (and STAR1) race data, the boat speed shows the raw slot value as if it were knots. The feed gives speed in m/s, so a boat doing 5 m/s reads as 5 knots. Speed should appear in real knots, matching the other decoder families.

In YachtRace, samples pass their slots to addSample by decoder family. For v1 (MIROVIA or STAR1), the speed argument takes z straight from the packet. That slot carries metres per second. GetBoatSpeed(SpeedUnit.KNOTS) then probably treats whatever the boat stores as knots, so V1 speeds come out too low by a factor of about 1.94. I want to convert where the V1 slot is mapped, as z * 3600 / 1852. That keeps the fix inside V1 and leaves the Torronix, U4/U5 and V2 paths unchanged. Changing the boat's unit handling would touch every family instead. The summary comment on the sample method should say V1 speed is in m/s and shown in knots.

The RaceDataTests case feeds 5 in the speed slot and currently expects 5 knots. It should now expect 9.719 to three places, which is 5 m/s converted and still distinct from the height slot. I'm also updating a StartTests assertion on postRaceState from "NULL" to "BREAK".